Creating a corrosion model currently throws a null reference error when the chosen simulation type has no model for the chosen corrosion type. The free corrosion models exist for simulation type 1 only, so other combinations hit this. Such a case should simply end up without a corrosion model, and case creation or reading should not crash.

Right now createModel in CorrosionFactory hands off to genSimulationModelByType and then calls listenToPrerequisiteModels on whatever comes back. Its comment says callers must pass a type that yields a model. But genSimulationModelByType returns Nothing for ModelType.NONE, for an unknown type, and for a corrosion type that the simulation type has no model for. The free corrosion models belong to type 1 only. Callers can reach those combinations now, for example a new runner that takes the run mode from the command line, or a case read from a file. The unguarded call then throws.

I'll guard the listen call with an IsNot Nothing check and still return the Nothing. I'll also rewrite the comment so it says a case may have no corrosion model, instead of pushing the rule onto every caller. Callers of createModel probably need checking so they handle a missing model. A test should build a combination that has no model, such as a free corrosion type with a simulation type other than 1. It should confirm that createModel returns Nothing without throwing.